The Scientific.Tests suite carries tests we no longer want to keep, including one that checks how BELDAVIO.Visio.Visio.GetVisioData reads a coordinates workbook export. The suite should cover only the behaviour we mean to maintain, with these tests gone and the remaining rack, drawing and catalogue tests untouched.

The test I am dropping builds a workbook, coordinates.xlsx with a "Coordinates" sheet, using the Workbook helper. The sheet has the columns Type, Counter, Sysname, Manufacturer, Model, Description, Filters, X, Y and Location, plus a Device, a Hard Option and a Cable row. The test calls GetVisioData and asserts the tuples, including X and Y parsed as doubles such as 116.5 and -74. It also checks that "LAN,PWR" splits into two filters and that an empty cell gives no filters. The same pruning goes on in the sibling test files: the Form1 rack table, GetInfoSQLite, RenameSysnameAndIP and AttributeAdd tests go too. I delete the whole Fact rather than marking it skipped, because a skipped test lingers as dead weight that nobody reads.

Only that one method goes. RackFrontAndRear_DrawTheirViewsAtThePointWithTheRackProperties and the rest of the class stay as they are. Afterwards I still need to check whether the Workbook helper, and any using it relied on, is still used by another test here or elsewhere. If nothing else calls the helper, it probably should go too, so the build does not keep an orphan. There is no new behaviour to pin down. The remaining suite just has to build and pass without this test.